Excel exports that carry dropdown lists of element values can come out with broken dropdowns. Each list validation refers to a named range holding the allowed values, but when a property key contains characters that get cleaned up for the name (for example a hyphen, as in "Phase-Created"), the validation points at a name that does not exist in the workbook. Opening such a file in Excel gives an invalid reference and no dropdown. Every list validation in an exported workbook should refer to a name that is actually defined in it, whatever the property key looks like.

Right now the export builds one data validation per entry in the element value dictionary. Its Formula1 text is the raw key with "_Values" appended. The defined name for the same list is created a little later from that key and passed through GetSanitizedName. When sanitising leaves the key unchanged, the two strings agree and the dropdown works. When sanitising changes it, the formula refers to a name the workbook never defines. The comment beside the line already states this mismatch.

The fix is to send the formula text through GetSanitizedName exactly as the defined name is, so both come from one function and cannot drift apart. I could instead clean keys once, before either use. That would touch more code and risk changing which name gets written. Applying the same call at the formula site keeps the defined names as they are now and only corrects the reference. One thing I still need to check is that GetSanitizedName is applied to the whole key plus "_Values" in the defined-name path, the same way I call it, and not to the key alone with the suffix added after. If the two differ, the strings could still mismatch. Separately, the date cell writes the OADate through the current culture's ToString. I'm switching it to CultureInfo.InvariantCulture so the cell value does not depend on locale, which matters when the export runs under a culture with comma decimals.

The test should generate a real workbook from mocked services, with an element value dictionary whose key needs sanitising, such as "Phase-Created". It then opens the stream with SpreadsheetDocument and gathers every defined name and every Formula1 text across the worksheets. It asserts that at least one formula exists and that each one matches a defined name. That locks in the rule that no validation refers to an undefined name.